The main form class of the mui unit has a meaningless name, and so does its nested class record. Every other form in the project has a descriptive T-prefixed class name and a nested class record called MetaClass. Because of this mismatch, the main form is hard to find, and code that lists or creates forms by their class records reads inconsistently. The main form and its class record should be named like the rest. Both form constructors, both factory overrides and the class-parent link must keep working exactly as before.

Today the form in the mui namespace is declared as T_1, and its nested class record, which derives from TForm.po, is called anr. The class record carries a static Instance. Its constructor sets FInstanceTypeHandle to the form's type handle and FClassParent to TForm.po.bqa. Its two factory overrides call the form's plain constructor and its CreateNew constructor. The static constructors force the mui unit, and then the form type, to initialise first. None of this behaviour is wrong. The problem is the names: T_1 and anr say nothing about what they are. The other forms, such as the splash, wizard-browse and retry-extract forms, use a descriptive name and a nested MetaClass.

I am renaming T_1 to TUI and anr to MetaClass. That means the type itself, its static constructor, both instance constructors, every typeof, every new expression, and the Instance field's type and initializer. The new forms assign Instance inside the static constructor, but I am keeping this one's field initializer. Moving it is not needed for the rename and would only risk changing initialisation order. The remaining bodies stay as they are: the CreateNew attribute, the default parameter values, FClassParent, and the RunClassConstructor call on mui.Units.mui. The doc comment on the static constructor stays too.

Anything outside this file that names mui.T_1 or T_1.anr has to change with it. That probably includes the program's form-creation list, and perhaps the mui unit class or event handlers in the other partial part of the form. I still need to search for those. I also need to check whether form resources or streamed component data are looked up by class name. If they are, that lookup must follow the new name. A test should create the form through MetaClass.Instance with both factory methods and confirm the result is a TUI. It should also confirm that FInstanceTypeHandle matches typeof(TUI) and that the class parent is still TForm.po.bqa.